Clicking a chore icon from far away and then moving the mouse elsewhere while the player walks over means the chore never starts: on arrival, the click is re-checked against wherever the cursor is now. Clicking a station from right beside it does complete the chore, but it also leaves the station armed. When the next chore of that kind appears, it fires again, so the sound plays twice and the score is counted twice. A click should count exactly once, wherever the pointer ends up. The tests should pin this down for the prisoner, the bin and the dog's mess.

Each station script (BenneTask, PrisonerTask, TrashTask, LaunchTasks) has two checks in Update. The first runs on a mouse-down or when startauto is set. If the player is within 2 units, it clears startauto and casts a ray from Input.mousePosition. It completes the chore only if that ray hits the station's first child. The second check runs after it on any mouse-down. If the ray hits the icon, it sets startauto, so a click out of range gets retried on later frames.

That design has two faults. First, the retry recasts from the current cursor. If the player clicks the bin and moves the mouse while walking over, the ray misses and the retry is spent for nothing. Second, a click made within range completes the chore in the first check, and the second check then arms startauto anyway. When the station is shown again for the next chore, it fires immediately. If the player also clicks, the sound plays twice and the points are added twice.

I can see two ways to handle the retry. One is to remember the screen position of the original click and reuse it. The simpler way is to record whether this pass was triggered by startauto and, if so, skip the raycast test altogether. The click was already validated against the icon when it armed the retry, so checking again only adds a way to fail. For the double count, the arming check should refuse to set startauto when isDone is already true. That keeps a completed station from carrying a leftover retry into its next appearance. The retry change applies to all four scripts, because they share the pattern.

The tests need to exercise both paths. Game.Chore should move the pointer away after clicking, so every chore that relies on the walk-over retry proves that the cursor no longer matters. The bin test clicks the bin and then moves the pointer the same way. For the double count, I want a helper that re-enables a station the way the next chore does. It then clicks the station's first child at its screen position from beside it, waits a second, and returns the printed output. The tests assert exactly one matching sound. They also assert the score: 10 after two prisoner completions, 40 after two bin throws.

The dog-mess test has a related weakness. The mess container and its first child could happen to be nearest the player and pass by accident. I'll place the container on the player and spread its children from 3 units out. Then I'll add a clone 1 unit away as the last child. This probably forces ScriptChien to pick the truly nearest mess, though how it chooses still needs a look.